Several extension helpers in this utility class are hard to read. Local variables carry meaningless names such as t1, t2, v3, i1, _ar and val1, a vector parameter is called vector2 even though there is only one vector, some methods copy a result into a throwaway "rezult" variable just to return it, and one rounding helper wraps an expression that is already a double in a redundant cast. Please make these helpers read clearly, with names that say what each value holds. Every method must behave exactly as it does now, because the helpers are used widely.

The class is a grab bag of extension methods: rounding helpers for doubles, an angle formatter, conversions between spreadsheet-style letter sequences and numeric indexes, a "previous in sequence" helper, a parse-then-apply helper, and small geometry helpers on Point and Vector. The logic is fine. The problem is that the names hide it. In the index-to-letter branch, t1 is the quotient by 26 and t2 the remainder, with a fix-up when the remainder is zero. In LetterToIndex, _ar holds each character's code minus 64 and i1 is the positional weight, multiplied by 26 each step. None of that is visible from the names.

My plan is to rename each local to what it holds. The quotient becomes leadingIndex and the remainder lastIndex. The per-character array becomes letterIndexes and its multiplier weight. The parsed doubles in PreviewsSequence and the parse-then-apply helper both become number. The result of LetterToIndex in PreviewsSequence becomes index. The Vector parameter in PerpendicularClockwise and PerpendicularCounterClockwise becomes vector. I also want to return expressions directly where a "rezult" local is assigned and then immediately returned, in R2 and in the angle formatter. I want to drop the (double) cast in RoundUp, since Math.Ceiling of a double divided by a double is already a double.

I am deliberately not restructuring anything further. It is tempting to write the TryParse calls with inline out declarations, or to turn the letter conversion into a LINQ aggregate, but either would change the shape of the code in ways that are harder to check by eye. A rename-only pass keeps every method easy to verify against the current behavior. The same goes for other oddities I notice, such as the spelling of PreviewsSequence and the leftover local name rez. Renaming a public method would break callers, so that stays out of scope. The comparisons against ba.bp.v() and ba.bp.w() are unclear to me, and I leave them exactly as they are.

There are a few points where a pure rename could still go wrong. The pre-decrement --index in PreviewsSequence has to keep its pre-decrement form, so IndexToLetter still receives the decremented value. In the remainder-zero branch, both assignments must move together: lastIndex becomes 26 and leadingIndex is decremented. If only one of them is renamed correctly, results for exact multiples of 26 break. The out arguments must point at the renamed variable, not at a stale name.

Renaming the this-parameter of the Vector extensions is a public signature detail. Any caller that invokes the method statically with a named argument (vector2:) would stop compiling. Normal extension-call syntax is unaffected. I still need to search the project for such named usages before relying on that.

A test pass should pin down the behavior rather than the names. It should check that RoundUp rounds toward positive infinity at the given number of places, and that R2 matches Math.Round to two places. On the letter side, it should check index-to-letter around the 26 boundary, where 26, 27 and 52 are the interesting inputs. It should check that LetterToIndex inverts it for multi-letter strings, and that PreviewsSequence handles both a numeric string and a letter string. Finally, both perpendicular helpers should produce a vector orthogonal to the input, and rotating clockwise and then counter-clockwise should return the original vector.